The generated toolbox template builders carry redundant locals that only alias `this` or an existing element, such as `x`, `__that`, `instance`, `owner` and duplicate button variables. They make the code harder to read and review, and they add pointless indirection. The builders should reference members and elements directly, and their behaviour should stay exactly the same.

In this builder, `__ResDicΞ0_DatTem x = this;` exists only so that the root can be assigned through `x.__rootInstance`. Inside the method, that is identical to assigning `__rootInstance` directly. The sibling builders have the same pattern in several forms. `__that`, `instance` and `owner` all point to `this`. `expanderButton` and `expanderButtonHost` are second names for the same toggle button, and `__Grid_1` is a copy of `__p1`. None of these locals is ever reassigned, so every reference through them can safely become a direct reference.

I use the plain member name rather than an explicit `this.` qualifier, because the surrounding code already writes `this.__ResourceOwner_1` only where the name collides with a parameter, and `__rootInstance` has no such collision. The `__scope.__that = this` assignment on the scope object is a different thing and stays, since `ApplyItemGrid` probably depends on it. Inside lambdas, `this` refers to the same template instance, so dropping `__that` there does not change what gets captured in any meaningful way. A test should confirm that templates still materialize and still set `__rootInstance`, named elements such as `ItemGrid` and `Root`, and the visual-state setter targets.